On a phone whose culture reads dates day first (en-GB, for example), picking a claim date on the claims page gives the wrong date, or fails for days past the 12th. The claim date label and the saved claimDate should always match the picked day, month and year, whatever the device's culture, so claims carry the right incident date.

The SfPicker handler takes the month name, day and year from the picker and turns the month into an index with DateHelper.GetMonthIndex. It then builds a "month/day/year" string and passes it to Convert.ToDateTime with no culture, so the current culture parses it. On a day-first culture, 11/23 throws, since it reads 23 as the month. The label is then written with "MM/dd/yyyy", again using the current culture. The existing comment already admits this only works where month comes first.

I could build the DateTime directly from integers. But the string form already exists here and in the quote page's handler, so I keep the string and give both the parse and the format CultureInfo.InvariantCulture. That makes the meaning fixed at month first. The label's binding to Claim.claimDate reads "MM/dd/yyyy" back, so the two have to agree. The DatePicker handler that writes DpStartLabel from Startdate.Date also gets the invariant culture, so the format does not change with the device.

The test should pick a date such as 23 November with DefaultThreadCurrentCulture set to en-GB. It should check that the label reads 11/23/yyyy and that the claim is stored with that date. A day above 12 is needed so that a swapped parse cannot pass by accident. The culture should be restored in a finally block afterwards.